The Sentry diagnostic logging extensions on the IL2CPP side do not work. The method-info pointers they pass to the native runtime are never looked up, so every LogDebug, LogInfo, LogWarning, LogError and LogFatal call would hand the runtime an empty method. The invoke calls also pass the exception slot in a way that does not match how the interop layer's invoke is called elsewhere. The params form of Log has no native overload to forward to. All of these wrappers should reach their matching native Sentry methods and surface native exceptions as managed ones.

Right now DiagnosticLoggerExtensions declares a set of static readonly IntPtr fields, one per native overload: LogDebug, LogInfo, LogWarning, LogError and LogFatal, each in an IDiagnosticLogger form and a SentryOptions form, plus one for the five-argument Log. Nothing in the class assigns them, so every wrapper passes IntPtr.Zero as the method-info pointer to il2cpp_runtime_invoke. Each wrapper builds a stackalloc argument block with two or three slots, invokes, and then calls Il2CppException.RaiseExceptionIfNecessary. The invoke passes the exception slot with ref. Other wrappers that are being written alongside, such as SubstringOrRegexPattern, call il2cpp_runtime_invoke with out IntPtr exc, so the ref form here probably does not match the interop signature at all.

The fix for the pointers is a static constructor. It resolves the class with IL2CPP.GetIl2CppClass for Sentry.dll, namespace Sentry.Extensibility, name DiagnosticLoggerExtensions. It runs il2cpp_runtime_class_init and then fills each field with IL2CPP.GetIl2CppMethod using the native method name, the return type System.Void, and the parameter type names. The IDiagnosticLogger and SentryOptions overloads of one method share a name and differ only in the first parameter type, so that type name is the only thing telling them apart. I will spell it out carefully for each overload. The comments in the wrappers already warn that a wrong pointer runs an overload with a different parameter list against the block. This is the same pattern SubstringOrRegexPattern uses. The difference is that it stores its class pointer in Il2CppClassPointerStore, which a static class like this one has no reason to do, so a local klass is enough. Changing ref to out at every invoke site is mechanical.

The params Log overload is the bigger gap. It wraps args in a new Il2CppReferenceArray and calls Log again. Its own doc comment says that without an overload taking the reference array as its last parameter, the call resolves back to itself. That overload does not exist, so the call most likely recurses until the stack runs out. I will add it. It takes SentryOptions, SentryLevel, string, Il2CppSystem.Exception and Il2CppReferenceArray of Il2CppSystem.Object, and builds a five-slot block. SentryLevel is a value type, so its slot holds the address of the local logLevel rather than a boxed object. The options, exception and array go through Il2CppObjectBaseToPtr, and the message goes through ManagedStringToIl2Cpp. Its pointer is looked up with the parameter type System.Object[]. I will then update the doc comment to say the call resolves to this overload instead of warning about recursion.

There are a few edge cases. A null exception already becomes a null pointer through Il2CppObjectBaseToPtr, and the same holds for the array slot. An empty managed args array still yields a zero-length wrapper rather than null, as the comment states. I am not touching the LogIfEnabled field or its generic relatives, because open generic methods need separate handling. I should check whether anything else in the class reads those pointers before relying on them.

Nothing outside this class should need to change for the wrappers themselves. Still, I should look over the other interop wrappers for the same ref-versus-out mismatch and for the same unassigned pointers.

A test should hook each resolved native method through the test host, the way the new internal and model tests do. It should then check that each wrapper reaches the hook for its own overload and not its sibling. The arguments should arrive in order, with the level passed by address. A native exception reported through exc should come back as a managed throw. The params Log should land once on the native Log with a reference array holding the given items, and it should not recurse.